Tests in the base test class can tap and run scripted drags, but they cannot hold a finger down, move it step by step and lift it while checking the game between those steps. Grid and tile tests need to grab a tile at a world point, drag it somewhere over a set time, then release. The same helpers should work for every test.

The base test class has lookup helpers like Find, Get and Shown. The other tests drive input through Run scripts such as "drag … 0.6" and "tap 0 10", which take fixed numbers and cannot be paused partway to inspect state. For J12/J13-style tests I want three calls: put the finger down at a world position, move it there over some seconds, and lift it. Tests think in world units, so each step converts through Camera.main.WorldToScreenPoint and passes the result to Input.SimulateMouse, followed by one Engine.Frame.

Up has to release at the last position, so I keep the finger's world point in a field, m_Finger. MoveTo lerps from that point to the target, one frame per step. The step count is seconds / Engine.FrameTime rounded, and at least 1, so a zero or tiny duration still moves the finger. I lerp in world space rather than screen space, which probably matters little with an orthographic camera. Since the camera can pan while a finger is held, converting each frame uses its current position. A test should grab a dispensed tile, move it to a grid slot, release it, and then check TileAt.